The template editor code has grown hard to read. Some casts are redundant, some local names are cryptic, and in the paper-size code the inch-to-millimetre factor 25.4 is typed out four times instead of coming from one shared value. I want this tidied so it is easier to maintain, with no change in behaviour: preview record counts and paper sizes in millimetres must come out exactly as they do today.

Today the preview setup casts `_dataWindow.GridView` to `DataGridView` before reading `Rows.Count`. It then computes `DbRecordMax` as that count minus 2, plus 1 when `QueryExecute` is true. The cast only adds noise if `GridView` is already typed as a `DataGridView`, so I need to confirm the property's declared type; the compiler will tell me if I am wrong. In the paper-size branch, both the label case (`labels[0].Size`) and the whole-page case (`ActiveViewHost.Page.PaperSize`) multiply width and height by a literal 25.4. I would rather use the project's resolution constant, `Resulution.inchMagnification`, than add another literal or a new local constant. I still need to check that it is exactly 25.4 and a double, because any other value silently changes every millimetre size. The odd spelling of `Resulution` stays as it is. The comments about 25.4 mm per inch stay correct.

The same pass covers other files. There I drop casts on `Pages[i]` and on `dataGridView1`, rename locals such as `question`, `zi`, `za` and `stri` to descriptive names, and compare `Editables` against `Editables.None` instead of 0. The last one only holds if `None` really is 0, so that needs a look too. Tests should pin down a few cases. A 2 in label must still give 50.8 mm, and the page-size branch must convert the same way. A grid of 12 rows must give a `DbRecordMax` of 10 without a query and 11 with one.